When a SimplyPats export holds two sites that each have a location with the same name, such as a "Kitchen" at Head Office and a "Kitchen" at the Annex, the import probably does not keep them apart. An asset from the second site can end up under the first site's location, which places it in the wrong building. Each asset should stay under its own site and location, both in the plain import and when the notes are shifted up into the path. This matters because users rely on the import to say where each asset physically is.

The current test for this format has two rows. The kettle is at Head Office / Kitchen and the drill is at Head Office / Store, so the two locations always differ in name. That setup cannot catch a location being matched by name alone across sites. I suspect the lookup that groups rows into locations keys on the location name, or looks it up somewhere that is not scoped to the current site. If so, a second "Kitchen" under another site would reuse the first one. I still need to look at how the parser builds its site and location tree to confirm where the match happens. The fix should then make the site part of the lookup, so a location is found only under its own site. Keying everything globally on some combined string would be more fragile.

To pin this down I am changing the drill row so it sits at Annex / Kitchen, sharing a location name with the kettle but at a different site. With "SimplyPatsFormat:ShiftUpFromField:" the paths must come out as "/Head Office/Kitchen/A1" and "/Annex/Kitchen/A2". With "ShiftUpNotes" they must be "Head Office/Kitchen/Shelf 2/A1" and "Annex/Kitchen/Bin/A2". The shifted case matters because it adds another level built from the notes field, and that level must also hang off the right parent.

The kettle's own checks on fuse, summary and test stay as they are. That keeps the rest of the row parsing fixed while only the grouping is under test. The Annex path keeps its leading slash in the unshifted case, the same way the Head Office path already has one.